The Almacén por saldos window mishandles stock movements that other screens post. When a purchase note is conformed, its movement does not show the note's series-number in the Alb.Compra column. When an inventory count is saved from its own window, Recalcular stock does not take the counted quantity as the article's balance. Movements from purchase notes, sales notes and inventories should carry their standard type codes (AC, AV, IN). The window can then link each one to its document and the recalculation can treat counts correctly.

Conformar posts the purchase note's balance movements with TiposMov.Compras, and Desconformar removes them with the same member. Compras is not a member of its own. It is an alias declared inside the TiposMov enum as Compras = AC, next to AlbV = AV and Inventario = [IN], under a comment saying these are names 027 uses. Because the aliases share values with AC, AV and IN, turning the value back into a name is ambiguous. If PorSaldos or the window stores or matches the type by its name, a movement can probably end up labelled with an alias that the Alb.Compra lookup and Recalcular do not recognise. That is the most likely reason the note's document and the inventory's count get lost. I still need to check exactly how the type is written to AL_Movim.

I could teach the window and PorSaldos to accept both spellings, but that keeps the ambiguity alive. Instead I will drop the three aliases so each value has exactly one name. Every caller then has to use the canonical member, and the compiler will flag each one I miss. Here both Conformar and Desconformar switch to TiposMov.AC together, so unconfirming still removes exactly what confirming posted. The sales-note cancellation moves to AV, and XF_Inventario's remove-then-register on save moves to IN. Movements already stored under an alias name in existing databases may need a look, but I won't guess at a migration.

A test should conform a purchase note for an article kept by balances and save an inventory through XF_Inventario. It should then check that the movements tab lists "AC AB-7" followed by "IN" with no document. Finally it should confirm that Recalcular stock leaves the counted 22.5 kg as SaldoKg.